The ViewModel files in EVMENIX.Civil3D.Common.MVVM.ViewModels carry long using lists. Most of them are no longer referenced. This clutters the files, hides each file's real dependencies on AutoCAD, WebView2 and Newtonsoft, and makes reviews noisier. Trim each file to the imports it actually uses.

This ViewModel file imports AutoCAD ApplicationServices, DatabaseServices and Geometry. It also imports Editors, Enums, Loggers, MVVM.Commands, Services, Services.Pipeline, Types, WebView2.Wpf and Newtonsoft.Json plus its Serialization namespace. It appears to need only the System namespaces, Dtos, Managers and Wrappers. I am removing the rest. A removal is wrong only if something in the file still resolves through one of those namespaces. Extension methods need the closest check, since their calls do not name the namespace they come from. Type names that collide, such as Document or Application, also need checking.

The sibling ViewModels get the same cleanup in the same pass, but their changes go beyond imports. They include a tolerance swap to DocumentManager.EndpointMatchTolerance, default parameters on UpdateAutofixSessionState, and new flush and wait helpers. So the build is the real test. Compiling the project checks that no import I dropped is still needed. For this file alone, a clean compile with no new warnings is the proof.